Jumping is broken. Right after the player jumps, the jump state decides the player is already back on the ground and returns to the grounded state. The jump gets cut short or feels dead. A jump should stay a jump until the player actually comes back down and lands.

Each update, JumpingState's tick moves the player and feeds YVelocity to the animator. It then casts a 1.5-unit ray down from ctx.transform.position against ctx.GroundLayer and switches to GroundedState on any hit. The ray starts at the transform, and 1.5 units probably reaches past the collider's feet. So on the first step after takeoff the body is still close enough to the floor for the ray to hit, and the state flips straight back to grounded.

I could shorten the ray, or start it from the collider's bottom edge. Either would mean tuning against collider sizes I would have to check. The simpler fix is to gate the ground check on ctx.Rigidbody.velocity.y <= 0, so landing only counts once the body has stopped rising. At the apex velocity is zero, and landing on a ledge while level or falling still counts, which is the behaviour I want. A test should confirm that a jump with positive vertical velocity stays in JumpingState even when the ray hits ground. It should also confirm that the player returns to GroundedState after falling back.